The beam results graphs window has two problems. When metric units are selected, distances show in inches until the load step dialog is closed. When the user switches beam group, the effect list stays built for the old group's pipe material, even if the new group uses a different material. Both should match the current settings and group from the start.

Today dDistanceConversion starts at 1.0 and sDistanceConversion at "(in)". They only change once the load step dialog closes. A user with metric settings therefore sees inch labels and values when the graphs window first opens. The simplest fix is to set both from Properties.Settings.Default.bUSUnits when the fields are initialized: 25.4 and "(mm)" when the setting is false. The dialog path still sets them again later, so the fix only affects the state before that happens.

In cmbBoxBeamGroup_TextChanged, switching groups calls ShowPipeMesh and then PlotData. The effect list is built for one pipe material, but a group can be steel or concrete, as pipeCode 1 and 3 show in a test file. I'll call InitOutputTopics between the two calls so PlotData sees the list for the new group. I still need to check that InitOutputTopics keeps or resets the selected topic sensibly. Tests should check the starting distance field under each units setting, and that selecting group 2 rebuilds the topic list for concrete.